Two readability problems in the hero menu code. The comment in the talent-unlearning path explains ordering by pointing at a specific line number, and that reference goes stale whenever the file is edited. In the hero hire-price calculation, the counter of unlocked heroes has an unclear name. Both should read clearly to a maintainer, and nothing about how the game behaves should change.

In the unlearn path, `talentPoints` is decremented first and then `calculateSkillPrice(whichHero)` computes the refund that goes into `DB.skillPoints`. The comment warns against moving the refund "above line 76". A hard-coded line number breaks as soon as anything above it shifts. The real rule is only that the refund must be priced after the decrement, so the refund matches the `talentPoints` count that learnTalent charged at. I'll reword it to say "computing it earlier" and keep the reasoning about pricing.

In `calculateHeroPrice`, the counter `heroPriceScaleHead` counts unlocked heroes. It is then clamped to `hirePrices.Length - 1` and used to index `hirePrices`. The name is unclear and does not say that it ends up as an array index, so I'll rename it `priceIndex` everywhere in that method. The loop, the `>=` clamp and the return stay exactly as they are, and so does the existing comment about clamping to the last entry. The variable is local, so nothing else refers to it. Behaviour is unchanged, so no new test is needed. An existing check, if there is one, should still show that the price comes from the last entry once the unlocked count reaches the table length.